The time picker's interval list is wrong for whole-hour intervals. An interval of 2 lists 0:00, 0:02 and so on, when it should list 0:00, 2:00. Intervals under one hour already work. Also, pressing Return or clicking empty space in the list while nothing is selected throws an exception. These two actions should simply do nothing.

The method that fills listBoxTimeInterval converts timeInterval from hours to minutes only when it is under 1. At 1 or more the value is left as it is, yet the loop still steps by it as if it were minutes. So 2 hours gives two-minute steps. The existing comment even records that result. The fix is to always multiply by 60. I could have kept the branch and added a separate case for whole hours, but the loop already works in minutes, so a single conversion for every value is simpler and correct. The entry count comes from (int)timeValue, and the comment gives 34 entries for 24 / 0.7. That count does not depend on this conversion, so it should stay as it is. I should still check what callers pass as timeInterval and confirm it is always in hours.

The KeyDown and Click handlers call SelectedItem.ToString() without checking for null, so with no selection they throw. In KeyDown I'll add a non-null test on SelectedItem to the Return check. In Click I'll return early when nothing is selected. Tests should pin down that an interval of 2 lists 2:00 as its second entry, that 0.5 still gives 0:30 steps, and that Return or a click with nothing selected leaves the control visible and CurrentTime unchanged.